Two private drawing routines in this control, DrawBorder and DrawSelectedText, use local variable names that are cryptic or misleading. "rend" holds a colour tint. "farLeft" is actually the width left in the middle. "macroImgRect" is the rectangle for the top piece. "xtrxt" and "trxt" hold the text before and after the selection. Anyone maintaining the border layout or the selection rendering has to work out what each value means before touching it. The locals should get names that say what they hold. What the control draws, and where, must stay exactly the same.

DrawBorder lays out a set of border pieces around PixelRect. It builds rectangles for the left column and the right column, each with its width and height swapped to suit rotated images, and draws each piece with the same z, the window rect as clip, and a ColourRect.Green colour. It then computes the space between the two side columns and draws topImage across it, with a height equal to the summed heights of the three left rectangles. The colour value is called "rend". It is used only as the tint argument to every Draw call, so "tint" says what it is.

The worst name is "farLeft". It is winRect.Width minus the widths of the top-left and top-right rectangles. That is the middle span between the two side columns, not anything at the far left, and the comment above it already says as much. I'll call it "middleWidth". "macroImgRect" is the rectangle topImage is drawn into, so "topImgRect" fits the naming of the other rectangles and matches the image it belongs to.

In DrawSelectedText the string drawn before the selection is "xtrxt" and the one after is "trxt". Neither name hints at its role, and the two look alike enough to be swapped by mistake. "beforeText" and "afterText" read naturally next to the existing "selText". One detail has to survive the rename. The before-text variable is initialised to an empty string and is assigned only when selectionStart is greater than 0. Its extent is measured unconditionally afterwards, so the cursor still moves by GetTextExtent of it minus 1 even when nothing precedes the selection. The initialiser and the unconditional measurement both stay as they are. Only the name changes.

I'm deliberately not renaming the image fields, even though their pairings look odd. repeatLeftImage is drawn into topLeftImgRect, topLeftImage into leftImgRect, and topRightImage into rightImgRect. Those are fields that other parts of the class probably set up or reference, and changing them would widen a readability edit into something that needs checking across the file. Fixing the pairing would also change what gets drawn. I'll limit this to locals inside the two methods, which cannot be referenced from anywhere else. Nothing outside these method bodies needs to change.

Every use has to be updated consistently. In DrawBorder that means the six side Draw calls and the topImage call for the tint, plus the rectangle's position, height, width and its Draw call. In DrawSelectedText it covers the Substring assignment, the first DrawTextLine, the GetTextExtent call, and the final DrawTextLine for the after-text. A missed occurrence would fail to compile rather than misbehave, so the build is the first check.

There is no behavioural change to pin down, but a test should confirm the output is unchanged. It should render a bordered control and compare the rectangles passed for each piece, especially the top piece's width and height. It should also exercise selections starting at index 0, in the middle, and running to the end of the text, and check that the before, selected and after runs are drawn at the same x positions, including the 1-pixel left shift between runs.